Subscriptions and the stored folder list misbehave in several ways. A folder subscribed as "Work/Reports" is stored with '/' while the folder list uses '\', and a later UNSUBSCRIBE with the other separator can miss it. Renaming a subscribed folder leaves the subscription under the old name, so it disappears from the client's subscribed list. Folder names with non-ASCII characters come back garbled from root.cfg. Two sessions opening the same folder at once can make one of them fail. All four should work: consistent names, subscriptions that follow renames, intact names, and concurrent opens that succeed.

Today Subscribe upper-cases the name as given to look up the folder, then adds it to subscribedList exactly as given, and Unsubscribe compares the upper-cased name as given. The folder list keeps '\' between levels, so a client that sends '/' ends up with a subscription spelled differently from the folder. I normalise '/' to '\' at the start of Subscribe, so both the lookup and the stored name use the folder-list form, and do the same to the compare string in Unsubscribe. I rewrite the comment in Subscribe to match. Entries already saved with '/' by older runs probably still need a look, since a '\'-normalised compare will not match them.

The rename path already walks the mailbox info list and rewrites every entry equal to the old name, or starting with the old name plus '\', to the new prefix. subscribedList is never touched, so subscriptions go stale. I apply the same test to each subscribed entry and rewrite it in place, before messages move. Reusing the identical prefix check keeps folders that only share a leading string, like "Work" and "Workshop", out of it, and it catches subfolders too. I still need to confirm that the rename path saves the configuration after this.

In the loader for root.cfg, the BinaryReader is built with no encoding, which means UTF-8. If the file is written with Encoding.Default, as the wider move to Encoding.Default for literals suggests, non-ASCII names decode wrongly. I pass Encoding.Default to the reader. I still need to check that the writer in Save uses the same encoding; if it does not, it must change with this.

When a folder is loaded into the cache, the Mailbox is built outside the lock and then added to mailboxArr and mailboxHash inside it. If another session loaded the same key in between, mailboxHash.Add throws on the duplicate key. I could hold the lock across the whole load, but that serialises disk reads for every folder. Instead, inside the lock I check mailboxHash.Contains(key): if present, I return the cached Mailbox and discard mine; otherwise I add mine. Every caller then shares one Mailbox object per folder.

Tests should pin down that SUBSCRIBE "A/B" shows up in LSUB as A\B form and that UNSUBSCRIBE with either separator removes it. They should also check that renaming a subscribed parent moves both it and a subscribed child to the new names while leaving a similarly prefixed sibling alone. A non-ASCII folder name should survive a reload of root.cfg. Two concurrent opens of one folder should both succeed and get the same Mailbox.